The Android app has no platform implementations for settings storage, user dialogs, Xamarin.Essentials features, device info, analytics or store review. Shared code that asks the container for those interfaces can't be resolved on Android. Android needs working implementations so those features run there.

The Android platform initializer registers some services today, among them ISystemActionRepository, ICslRepository as a singleton, and IBuildInfoRepository. It does not register ISettingRepository, IUserDialogRepository, IXamarinEssentialsRepository, ICrossDeviceInfoRepository, IAnalyticRepository or IStoreReviewRepository. Any view model or service that takes one of these will probably fail to resolve on Android. I'm writing thin Droid classes over Xamarin.Essentials, Acr.UserDialogs and the existing IFirebaseRepository, and registering each one beside the others with plain Register.

Singletons don't seem needed. The classes hold no state beyond static APIs and Preferences, and AnalyticRepository_Droid only wraps an injected IFirebaseRepository. I still need to check that IFirebaseRepository is registered, or AnalyticRepository_Droid can't be built. A test should resolve each of the six interfaces from the Android container. It should also check that GetUniqueDeviceId returns the same value on repeated calls.